The host setup for EVDEFEN.Web.TravelAdmin no longer compiles. The shared initialization extension renamed its log level setting so that it names the console level specifically. This app must pass the same values under the new name: Verbose in development and Fatal otherwise.

The host builder calls UseTgInitialization with appName and a named argument, logLevel. That argument is Verbose when devEnvironment is true and Fatal otherwise. The extension now takes this value as consoleLogEventLevel, probably because it controls only the console sink and another level may sit beside it. The old named argument therefore fails to compile. I keep the same conditional and just bind it to the new parameter name. That keeps today's console behaviour: everything in development, only fatal events elsewhere.

I could pass the value by position, but a named argument reads better and will break loudly if the parameter is renamed again. If the extension now has a separate level for other sinks, I am not setting it here. That leaves its default, which still needs a look. Other callers of UseTgInitialization elsewhere in the solution likely need the same rename. A startup test would confirm the host builds and that console output follows devEnvironment.